In the Stage class, the win and lose handlers read the selected zone from SharedData into a local variable named `level`, right next to another local named `levelIndex`. The name suggests a level number when it actually holds a zone index. That makes the debug print and the Flurry event strings ("Stage:… Level:…") easy to misread, and it makes future edits error-prone. The local should be named for what it holds. Printed text, event names and all behaviour must stay exactly the same, so existing analytics stay comparable.

Right now the pass handler and the fail handler each declare `int level = SharedData.selectedZoneIndex;` followed by `int levelIndex = SharedData.selectedLevelIndex;`. In the pass path, `level` goes into the "level pass:" print, the "Best Game Duration Stage:" event logged when `shouldSave` is true, and the "Win Stage:" event. In the fail path it goes only into the "Lose Stage:" event. Having both `level` and `levelIndex` in the same scope invites swapping them. The value really comes from the zone selection, and the event strings already call it "Stage".

The fix is a plain rename to `zoneIndex` in both methods, updating every use in each. I leave the string literals untouched. Changing "Stage:" to "Zone:" would fit the new name better, but it would split the Flurry event names from the data already collected, so the logged text must come out identical. I could also read `SharedData.selectedZoneIndex` inline at each use, but a local keeps every log call in a handler using the same snapshot and stays readable. I don't need a field or a helper for two short methods.

Because these are method-local variables, nothing outside the two methods can depend on them. I still need to check that no other `level` local in these methods, including the code between the print and the save block, relies on the old name. The rename must reach every reference or the file won't compile. Testing this is about behaviour staying the same: after a win and after a loss, the printed line and the win, lose and best-duration event names and parameters should match what they were before for a given zone and level selection.